When I take a format from an XlsFile (for example the default format), change its borders and fill, and add it back, the saved xlsx shows no borders or fill in other readers such as NPOI. Changed parts should stay as set.

This method clamps XF to 0 when it is out of range. It then returns `wb.CellFormats[XF].SplitAfter(...)` as it is. The `LinkedStyle` on that result still carries the link flags the cell format had. When a caller changes borders or fill and calls `AddFormat`, those groups probably still count as linked to the parent style. A reader that honours the link then applies the style's borders and fill instead of the new ones. Rather than asking every caller to fix up `LinkedStyle`, I set `AutomaticChoose` on the returned format. A changed format added back then links only the groups that still equal the parent. Callers that copy formats verbatim, like the report, turn it off themselves, and that is worth noting in a comment.

That path has its own fault. The `AutomaticChoose` comparison and the range check for `parentStyleIndex` read `xf.CellFormats`. The parent is a style, so both must use `StyleFormats`. A test should build a file from `GetDefaultFormat`, set thin borders and a solid fill, save it as xlsx, and check through NPOI's XSSF reader that `BorderLeft`, `BorderBottom` and `FillPattern` survive.